Several UI test classes each carry their own copy of the same search routine. Each copy sets the minimum size to zero, opens a root through the form's OpenPaths, and waits for the job to finish and the progress bar to go away. The copies have already drifted: the report test checks the finished job differently from the others. I want one shared way to run a search and wait for it, so every test waits on the same condition and a future fix lands in one place.

Today FilterTests has a private Search(form, root). It gets the ScanSession from the form's "Session" field, sets AppPaths.Current.Search.nny.nmq to 0, and calls OpenPaths with the root and two empty strings. Then it asserts through Ui.WaitFor that session.mix.Job is non-null, finished, and the ScanProgressBar is no longer Available, and returns the session. MarkTests and EntryTests have the same body but return the flattened groups. ReportTests inlines it with a slightly different check, Job?.IsFinished == true, and fetches the session after calling OpenPaths. The intent is the same everywhere, so the duplication is the real problem.

I'll put a single Search on the Ui helper class next to WaitFor, Get and Call, and have it return the ScanSession. Returning the session rather than a list of entries keeps it general. MarkTests and EntryTests can keep their own small Search wrappers that flatten GetAllGroups, and FilterTests and ReportTests just call Ui.Search directly. Since Ui is not a test class, the assert has to be written as Xunit.Assert.True, unless that file already imports Xunit.

In FilterTests the private helper goes away, and both test methods that used it switch to Ui.Search with unchanged arguments. Rows stays as it is. Behaviour should not change. The one small shift is in ReportTests, which now reads the session before OpenPaths runs. That looks harmless, because the other copies already did it that way, and the wait still re-checks the same session object. No new test is needed: the existing filter, mark, entry and report tests passing unchanged is the check.